Tree menu actions in the service definition screen can currently be fired for a node whose menu does not offer them. A handler fault may also leave the program unusable. Only the selected node's menu actions should run, and a rejected or failing action should report failure. After that, the same screen should still accept valid actions, and no extra views should open.

Click probably dispatches any handler name against any node, regardless of whether that node's menu lists it. Modify on definition "2" or create-account-class on "AddressBased" may then run, or throw out of the runtime. I want the runtime to check the selected node's menu and return a failed result, not an exception. The view count must stay at one. A related risk is a stale component. After opening option "2@ACCOUNTCLASS@4" and then clicking definition "2", the option's component probably still sits behind the definition's blank page. An OnSaveServiceOption event raised then must not reach it.

The test drives exactly that sequence. Each illegal click and the stray save must report failure. A legitimate OnClickCreateServiceDefinition on "AddressBased" must still succeed and leave ServiceDefinitionPage as the open root. Another test that expected a message from an invalid remove now expects a failed result. That still needs to agree with this behaviour.